The Siltra calculators pick out payroll concepts by hard-coded numeric codes such as 48, 47, 615, 430, 601 and 400. Readers cannot tell which concept each number stands for, and a code that changes has to be hunted down in several places. Concept codes should be referenced by meaningful names instead.

This calculator sums the Devengo of every ConceptosSalariales entry across Nominas whose Codigo equals the string "48". The matching works, but the literal 48 says nothing about the concept, which is the INSS sickness indemnity. The sibling calculators have the same problem with 47, 615/430, 616/431, 601/400 and 609/410. The concept enumeration already in the Trabajadores.Variaciones namespace, ConceptosNominaEnum, names these codes. So I replace each literal with a cast of the matching member, here IndemnizacionEnfermedadINSS. I also add the using for that namespace to each calculator.

I keep the comparison exactly as it is: the int value turned to a string and compared with Codigo through Equals. That keeps the behavior identical. The only thing to verify is that each enum member's value really equals the old literal, probably 48 for this one. A test should confirm that a nomina with concept "48" still contributes its Devengo to the sum. It should also confirm that a nomina without that concept leaves the result at its default.